For hardened spur gear faces, the transverse load factor KHα is stuck at 1.2 whatever the transverse contact ratio is. It should follow 1/Zε², with 1.2 as the floor. Today contact stress is understated for pairs where that value is higher.

In the KHα property, the hardened-face branches compute 1/(Ze·Ze) and clamp it to a minimum of 1.2. Ze is the elasticity factor. An old comment notes it is the square root of a constant, so 1/Ze² comes out around 2.8e-5 and the expression always collapses to 1.2. The standard formula uses the contact ratio factor Zε, which the class exposes as Zeps. So the fix is to use Zeps in both places and keep the 1.2 clamp. Zε below √(1/1.2), about 0.913, then yields values above the floor. The stale comment goes. I am not touching the 1.2f early return or the ConsFace == 2 branch with B > 0.

The test builds a pair with P1 set to 1, chooses hard faces in the arrangement dialog, and calculates. It asserts ConsFace is 2, Kha equals 1/Zeps² to six places, and Kha exceeds 1.25. That last check rules out the constant 1.2 coming back.